The reward-table row type exposes its reward list through a property called `pts`. It is a cryptic name that says nothing about what the property returns. Callers use it to get each reward's JSON by index, a count, or the whole list's JSON as text. Mail items use it when a mail's reward field holds a table id. The answer activity window uses it to build reward slots. Someone reading that code has to open the class to learn what `pts` means. Please give the property a descriptive name that says it holds the reward texts. Behaviour must stay exactly the same.

In the mail item code there are several cases, starting with 240623. Each one parses `mMail.reward` into an int. If the value is positive, it looks up that `JsonRward` row and replaces `mMail.reward` with `data.pts.ToString()`. The comment explains that the later call to `initReward` then sees the reward list. The `pts` property builds a `RewardTexts` over the row's `reward` tokens. `RewardTexts` gives per-index JSON, a `Length`, and the whole list's JSON through `ToString`. Nothing is wrong with how it behaves. The problem is only that `pts` tells a reader nothing, so every call site reads as opaque.

I am renaming the property to `rewardTexts`, after the type it returns. That makes a line like `data.rewardTexts.ToString()` read as "the reward texts as a string". The class already has alias getters such as `mRewards`, `items` and `mList`, so I could add `rewardTexts` as one more alias and keep `pts`. I would rather rename outright. Keeping both names would leave the unclear one in use and spread the aliasing further. A rename also makes the compiler point to every caller I have missed.

The getter body stays `new RewardTexts(this.reward)`, so the output cannot change. In the mail item I update the seven `pts` reads across the cases, plus the comment that names it. The `num > 0` guard and the `int.TryParse` handling stay as they are. A non-numeric or zero reward string still leaves `mMail.reward` untouched. In the answer activity window, the slot loop reads `reward.pts.Length` and `reward.pts[i]`, and both move to the new name. I also update the doc comment on `RewardTexts`. Other files probably reference `pts` as well, so I need to search the whole project. Any reflection-based or string-based access to the property name would not be caught by the compiler, and that needs a look too.

A test should load a `JsonRward` row with a few rewards. It should check that `rewardTexts.Length` equals the reward count and that each indexed entry matches the row's reward JSON. It should also check that `ToString()` gives the same text a mail's reward field ends up holding. Another test should confirm that a mail whose reward is a positive table id is rewritten to that text, and that a non-positive or unparsable value is left unchanged.